Several mold-handling spots in the Unity client data layer cast values that already have the target type. Examples are the result of the generic Activator.CreateInstance<T>() being cast to T, and string casts on moldManager.GetType. These redundant casts clutter the code and trigger analyzer warnings. They should go without any change in behavior.

In the mold loader, every place that falls back to constructing a fresh mold writes (T)Activator.CreateInstance<T>(). That covers the default path before SetMold(), the subtype path before JsonParserUtils.ParseObject, and the error path after the "All molds should be in createMold()" log. The generic overload already returns T, so the cast does nothing. Reflection is already in play, but the non-generic Activator.CreateInstance(typeof(T)) does not fit here. It returns object, so the explicit cast would then be required. That would make the code noisier, not cleaner.

The same kind of redundant cast appears next to this code. There is a (JsonGameMold) cast on CloneMold<T>(subtype), and that cast is probably redundant through the constraint on T, though I should confirm it compiles. There are also (string) casts on moldManager.GetType(typeof(T)), which I expect already returns string. I'll clean those up together. Null checks and fallback logic stay as they are. Since nothing changes at runtime, the real test is a clean build. Existing mold load and copy tests should keep passing.